Three account problems show up around restarts and logouts. After a restart, a Facebook player's friend list is empty until a fresh fetch finishes. A player who logged in with Twitter does not really log in again at startup, so their friends are never fetched with their own token. Logging out also leaves the previous player's progress on the device: profile, purchases such as free rockets, and achievements. The next person then starts with someone else's data. The friend lists should be available right after a restart, and logging out should upload the progress and then clear it from the device.

At startup, Init reads the saved user. For Facebook it builds an empty FacebookFriendManager and starts a fetch, so until that fetch returns the leaderboards have no Facebook friends. For Twitter it calls SetTwitterFriendManager with a manager loaded from twitterFriendsPath, or a new one, and it does this before ConnectUser. No Twitter login runs at that point. That is probably why the restarted session never fetches friends with the user's own access token. Google Play already handles its case differently: a GooglePlayAutoLogin object is created in Init, polled in Update, and dropped once IsDone says so.

For Twitter I will follow that same pattern rather than invent another. I add a twitterAutoLogin field, create it in Init, and call Login(savedUser, twitterFriendsPath). Update polls it next to the Google Play one and clears it when done. The login will probably need the user already connected, for example to build an authenticated client. So ConnectUser moves ahead of the Twitter branch, while the Facebook setup still comes first. The restart test should check two things: one frame after reset, the request for friends/list.json carries access_token=tw-200001, and after the answer, followManager knows the friend's handle.

For Facebook I mirror what Twitter already has on disk: a facebookFriendsPath next to twitter_friends.json. The friend manager gets Save and a static Load that returns null when the file is missing, so Init can fall back to a new manager. StartUpdateFacebookFriends still runs on whichever manager it gets, so a list read from disk is shown at once and then completed by the fetch. SetFacebookFriendManager writes the file only when save is true and the manager is not null. Logging out of Facebook passes null and deletes the file. Save creates the directory, so the first write does not fail. Init passes false, so who eventually calls with true after a fetch still needs a look; without that call the file never gets refreshed.

DisconnectUser's comment says it forgets everything kept for the user, but the player's progress survives it. I add Wipe to SynchronizedSingleton. It deletes the save file if one exists and destroys the instance immediately, so the next access builds an empty one. DisconnectUser then deletes facebookFriendsPath with the other files and wipes PrivateProfile, Purchases and AchievementSystem. For PublicProfile it calls GetMe().Wipe() and then DestroyMe, since that profile is reached through its own accessor and not through instance. The doc comment changes to say the player's progress on this device goes too.

Order matters here. Progress must reach the server before it is deleted. AccountSettingsMenu already calls DisconnectUser only from OnLogoutSyncSuccess, so the upload comes first. That handler should also pop the activity popup before disconnecting, or the popup would stay on screen over a wiped state. ForceSynchronization currently skips the cloud when callers pass false. Its flag is renamed forceNow, and the cloud is chosen only by the setting and whether a user is authenticated. That way the logout sync really uploads.

The swap-user test should follow the real flow from start to end. It connects a user, adds free rockets, opens AccountSettings and confirms "Log out". It then answers getuserdata and checks that the setuserdata payload contains "Free Rockets". After that it checks that the user is no longer authenticated, the rocket count is zero, and no ActivityPopup is left. Separately, a logged-out tap on a track leaderboard should ask for a login instead of opening a board the player does not have.